In the download helper, the last segment of the URL (the file name) sits in a local called `end`. That name says nothing about what the value holds. Give it a descriptive name so that the code building the destination path reads clearly. Downloads must behave exactly as they do now.

Right now the method cuts the URL at the first '?' or '#' and keeps everything after the last '/'. It stores that piece in `end`. Then it joins `this.tempPath` with eight characters from a new GUID followed by that piece. The comments already call the piece "the name", and the GUID comment's example shows the result as a file name. So `end` is the one spot where the code doesn't say what it means. Calling it `fileName` matches the comments and makes the `Path.Combine` call self-explanatory.

This is a pure rename. The splitting, the substring logic and the GUID prefix stay the same. Edge cases, such as a URL that ends in '/' and gives an empty name, behave as they do now. The variable is local, so I only need to update its declaration and its one use. Nothing outside the method changes. No new test is needed. Any existing test of the download path should still pass unchanged.